When a player uploads a map from the editor, the title typed into the input modal is accepted as-is, so it can contain spaces, punctuation or be arbitrarily long. Map titles should be restricted to English letters and digits, at most 30 characters, so that stored and displayed titles stay clean and predictable in the player maps list.

Right now the title text entered in FrameModalInput/input_text goes straight through when onClickConfirm fires. The upload stores it unchanged, and FrameMainPlayerMaps shows that same string in the item label. That is why the current test expects "my first map", spaces included. Nothing limits the character set or the length. I want the title restricted to alphanumerics, capped at 30. I would rather enforce this on the input field itself, or sanitize at confirm, than reject the title and show an error. A typed title should just come out clean. Any character outside the allowed set gets dropped, not turned into an error.

Some cases need care. Spaces are removed, not replaced, and digits must survive. Truncation has to happen after filtering, so the cap counts only kept characters. The input handling needs a look, wherever the input component is configured. The test should type a long phrase that has spaces and a digit. Typing "my first map with 3 hops over the long gap" should yield exactly "myfirstmapwith3hopsoverthelong". That value should appear both in the uploaded map's title and in the player-maps list label.